The actions that delete or re-run failed stored procedure executions currently respond to any HTTP verb and do not check for the request verification token. They change data, so they should accept only POST requests that carry a valid anti-forgery token.

StoredProcedureExecutionFailedDelete and StoredProcedureExecutionFailedExecute carry no verb or token attributes. Either one runs on a GET, for example a plain link or a prefetch, with a list of ids bound from the query string, and it deletes or re-executes rows. The fix is to mark both with HttpPost and ValidateAntiForgeryToken. I prefer this to a controller-wide or global filter because the read actions in this controller, such as the one returning ToDataSourceResult, probably must keep working as they are. The same two actions exist in a sibling controller and need the same attributes so the two stay consistent.

The front-end code that calls these actions, probably grid toolbar scripts, still needs a look. It must send POST and include the token in a form field or a header that the antiforgery setup reads. Otherwise every click fails, with a 400 for a missing token or a 405 for a GET. An empty id list should still reach the existing empty-input notification path. Tests should check that GET no longer reaches either action, that a POST without a token is rejected, and that a POST with a valid token returns the usual list of UserNotification results.